The press-fit report is wrong in three ways. With "print profiles by class" unchecked, the straight and arc sections come out empty. That option should only control whether the class header rows appear, not whether any items print. Each section header shows a running total of first-item quantities from all earlier sections instead of that section's own quantity. When several job items are merged, a profile code can fail to match an existing entry in its class, so items with the same code are not merged and may trip the insert. The report should list every item and show correct per-section quantities.

Right now the loop over `_jobItems` builds `groupedJobsByCode` for each item, but it only calls `GroupByProfClass` when `mainMenuExp.chkPrintProfilesByClassOpt.IsChecked.Value` is true. Both the straight and the arc rendering walk `groupedJobsByClass`. With the box unchecked that dictionary stays empty, so nothing renders. The fix is to call `GroupByProfClass` every time. The checkbox should then only decide whether the class header rows are drawn. I still need to check that the header rendering actually tests that checkbox and does not depend on the dictionary being empty. If it doesn't, unchecked runs will start showing class headers. I'll update the comment above the loop to describe the new behaviour.

The quantity bug is simpler. `beginCurrQuantity` is declared once before the job loop and never reset. In both the straight and the arc branches, where a new section starts, it is updated with `+= l.quantity`, while `beginCurrCycleCounter` and `beginCurrCycleSurplus` are assigned fresh values. So every header after the first carries the sum of all earlier first-item quantities. I'll change both places to a plain assignment, `beginCurrQuantity = l.quantity`, to match the other per-section variables. I'll also rewrite the comment next to the declaration. Both branches have to change together, or straight and arc headers will disagree.

In `GroupByProfClass`, the lookup in `tmpDicWithCBB` uses `code.Key.Trim().ToUpper()` but the insert uses the raw `code.Key`. So a code stored as, say, lower-case or with spaces is never found on the next merge. The code then takes the insert path again with a key that already exists. If that path uses `Add`, it probably throws. Otherwise the items are simply not merged. Normalizing only the lookup doesn't work unless the insert normalizes too. The smallest consistent fix is to look up with the raw key, the same key the insert uses. Codes that share a raw key then merge into one list, which is exactly the case the merging comment describes. I'll rewrite the comment there so it describes the raw-key behaviour accurately.

For tests, I'd cover three cases. First, a report with the by-class option off must still list items in the straight and arc sections, with no class headers. Second, two sections with different first-item quantities must each show only their own quantity. Third, two job items sharing a code with the same exact key must end up in one list under their class without an exception.